The signature digest we build is malformed: the hash bytes come first and the DER DigestInfo header is appended after them. Receivers expecting a standard DigestInfo can't verify it. The header must precede the hash, consistently everywhere this pattern appears.

Right now the code wraps hashDigest in signedInfoPlusHashDigest and digestInfoHeader in digestInfoHeaderPlusHashDigest. It then appends the header list onto the hash list and converts that to digestInfo. The result is hash followed by header. A DER DigestInfo is the algorithm-identifier prefix followed by the digest octets, so the byte order is simply reversed. The name digestInfoHeaderPlusHashDigest suggests the intent was always "header plus hash", though the old comment describes the current order. The fix is to append the hash list onto the header list and take digestInfo from the header list. I also update the Japanese comment so it says the signature data is added to the DER header.

The same inverted append appears in several sibling files under different names, such as buf/tmpList, mas/subAlg and ts/encSigTar. Each needs the identical reversal, otherwise only some paths produce correct output. Nothing else about the RSA step changes here. A test should build digestInfo from a known hash and assert that it starts with the header bytes, ends with the hash, and has a length equal to the sum of the two.